In the administrator browser, a second search made before the first one answers can leave stale results on screen. When the service cannot be reached, opening the report tab on an administrator card may fail silently or stall instead of showing an error. The latest search should win, failed requests should show a closable error dialog, and the app should stay usable.

The administrator test currently runs one search for "juan" through SearchAdministrators, so it never covers overlapping requests. I am switching it to select the ADMINISTRADOR tab and then call the shared SearchTwice helper: it types "juan" and presses search, then types "garcia" and presses again before the first answer can arrive. The test keeps the existing wait for the single row "GARCIA LOPEZ, JUAN" and the existing blue-span assertion. Once nothing else uses SearchAdministrators, it should probably be removed.

For the failure path, I extend the report part of the same test. After the report opens, I go back and tap the administrator link again, then wait until the page is an AdminPage that is not the earlier report page. I call Settle so the card's own loads finish against the working service. Only then do I point IXTANIA_BASE_URL at an unreachable address and tap the ReportId tab. CloseErrorDialog checks that the dialog appears and that OkButton dismisses it. The variable is process-wide and this test leaves it changed, so I still need to check whether anything that runs afterwards in the same process depends on the real address.